The paged vehicle-appointment search returns a total that counts every row in the view and ignores the keyword. Pagers therefore show more pages than the filtered results fill. The total should count only the rows that match the keyword, so it agrees with the pages returned.

Right now the tuple-returning method opens a data context and counts with dc.VIewvhvihcleappointment.GetListObject(ConnectionData.Schema), which has no condition. It then calls GetPage(keyword, Take, Skip) for the data. The comment above the count even admits that the total can differ from what the filtered pages add up to. The cause is plain: the count query never sees the keyword. I'll keep the unconditioned call when the keyword is null or empty, since no filter applies in that case. Otherwise I'll pass a WHERE clause on Subject using a parameter @Keyword, not splicing the text into the SQL. The sibling appointment method builds the pattern in SQL with N'%' + @Keyword + N'%'. I'll use the same form so both count the same rows.

The condition has to mirror whatever GetPage filters on. That still needs a look, because if GetPage matches on more columns, or also applies an Inactive filter, the counts will drift apart again. The comment needs rewriting to match the new behaviour. A test should check that for a given keyword the count equals the number of rows across all pages. It should also check that an empty keyword still counts the whole view.